On the lending desk, the Leihnehmer (borrower) column stays empty for a copy that is lent to a pupil. Staff cannot see who holds a book. The column should show the borrower's first and last name, the ones recorded on the copy when it was lent.

When LendingServiceEF lends a copy, it writes the borrower's names into personname and personnamev on the BU_Indi row. The lending desk's Leihnehmer column reads from the copy objects that LernmittelServiceEF returns, so the gap is probably in how those objects are mapped. GetExemplareSchueler, and the lookup behind a scan, most likely do not carry personname and personnamev over to the returned copy. I want both paths to map these two fields the same way. That keeps the scan and the pupil's copy list consistent, so the column never depends on which path loaded the copy.

The test seeds one copy E1 lent to pupil S1 and writes "Berg" and "Anna" directly onto the stored row. It then asks GetExemplareSchueler("S1") and expects the single copy to read "Anna Berg". I test through the pupil's list because the scan's GetExemplarById builds an InfoMsg, and that cannot be loaded under Mono. The two paths should map alike, so checking one should cover the mapping for both.